The generated mapping classes in XmlToDataSet refer to the runtime library through a namespace called Dalnezo. That includes the using directives, the TraceProvider base class, and the IMFNode and QName types on constructors and fields. The runtime library the project builds against exposes these types under Altova. Because of that mismatch, the mapping files cannot resolve their base class or node types.

Every MappingMapToExcel_file_* class should refer to the runtime's namespace so the project compiles against the actual library. Mapping behaviour, sequence order and output should all stay the same.

Today this mapping class, MappingMapToExcel_file_2, imports Dalnezo, Dalnezo.Functions and Dalnezo.Mapforce, and it derives from Dalnezo.TraceProvider. Its nested sequence classes, seq240_seq_, seq242_seq_, seq243_seq_, seq246_seq_ and seq249_seq_, each store three captured values as fields. Each also takes those three values in its constructor. Two of the values are typed as Dalnezo.Mapforce.IMFNode and one as Dalnezo.Types.QName. GetEnumerator hands back a fresh Enumerator over the same captured values every time. None of that logic is the problem.

The problem is the namespace. The runtime types live under Altova, so every qualified Dalnezo reference and every Dalnezo using directive points at a namespace the build does not supply. The sibling mapping classes have the same issue. MappingMapToExcel_file_4S, _5 and _6 also name Dalnezo for TraceProvider and IMFEnumerator. They do the same for calls such as Functions.Core.CreateAttribute, CreateElement, FilterElements, CreateQName and First. This is therefore a project-wide rename, not a fix local to this file.

I could add a namespace alias or a shim that maps Dalnezo onto Altova, which would leave the generated code untouched. However, the code fully qualifies types in many places, for example Dalnezo.Mapforce.IMFNode in signatures and Dalnezo.Types.QName in fields. An alias would only cover the using directives cleanly. Fully qualified names would need a real namespace or a global alias, and that just hides the mismatch. Renaming straight to Altova keeps the generated code consistent with the runtime it actually runs on. It also makes later regeneration produce matching output. The partial class declarations, including seq239_filter and seq250_filter, have counterparts in other files. All parts must agree on the base class, so the base type has to change everywhere at once.

The rename has to be purely textual on the namespace prefix. Member names, string literals such as "NatureOfBusiness", "Business", "ITR5" and the incometaxindiaefiling namespaces, state numbers and comments must stay exactly as they are. Only the Dalnezo-to-Altova prefix moves. I need to catch every form the prefix takes: using directives, base class lists, casts to IMFNode inside FilterElements chains, constructor parameters and private fields. If I miss one, the build fails, or it could still bind if some Dalnezo namespace happens to be around. It is also worth checking that nothing else, such as project references or configuration, still names Dalnezo. Any remaining Dalnezo text in files that are not part of this change probably needs the same treatment.

Beyond this file, the other MappingMapToExcel_file_* sources need the identical edit, including the ones not yet looked at. A search for the old prefix across the solution should come back empty once I am done.

For testing, the main check is that the project compiles with zero references to the old namespace. After that I want a behavioural check. Running one of the Excel mappings, say file_2 or file_6, on a sample return should give the same header attribute, the same header row and the same Business or data rows in the same order as before. That confirms nothing but type resolution changed. Enumerating a seq_ instance twice should also still yield the same items both times.